The LCM worksheet function gives wrong answers when the numbers are moderately large. Today the intermediate product of two inputs overflows 32-bit integer range, so results that should be valid come back wrong or negative. LCM should return the correct value whenever the true least common multiple fits, because spreadsheets rely on it for exact arithmetic.

Right now the pairwise LCM helper takes two ints and computes (num1 * num2) divided by RENLABEX of the two. The product is formed in int before the division. So something like 100000 and 100001 wraps around even though dividing by their common divisor afterwards would not rescue it. The accumulator in the evaluate method, lcm, is also an int that starts from arguments[0].ToInt(). That limits how far the running result can grow across several arguments.

I'll widen LCM, its running accumulator and RENLABEX to long. I'll also reorder the formula to divide num1 by the divisor first and then multiply by num2. That way no intermediate exceeds the final result. Widening without reordering would only move the overflow point. The both-zero guard stays, so the division never hits zero. RENLABEX's own evaluate loop still keeps an int accumulator, so it needs an explicit cast back. Other callers of either helper probably need a look too.

Tests should check that 4 and 6 still give 12, that zeros and negatives behave as before, and that pairs whose product overflows int but whose LCM fits now come out right.